CreateSegment and several other methods keep temporary values in class-level fields (tempPtArray, tempPoint, diff, which, g_bitmap and others), so scratch state outlives each call and is shared between calls. Each method should hold its own temporaries, so it is easier to reason about and no leftover state remains.

Right now CreateSegment splits the serialized segment on '#' into the field tempPtArray. It then parses each pair's X before the comma and Y after it into the form-level Point field tempPoint, and passes that to segm.Add_Point. Point is a struct, so each Add_Point gets a copy and the result is correct. Still, the fields exist only as scratch space and hold state between calls for no reason. I will declare the split array and a fresh Point inside the method and loop, then drop the two field declarations from the form. The parsing stays the same: index 0 is skipped because the loop starts at 1, and the X and Y substring bounds do not change.

The same cleanup applies elsewhere: which, diff, the ratio variables, LimitIsHeight, g_bitmap and a static tempDateTime become locals or are removed. Any leftover references to the removed fields would stop compilation, so I need to search for them. A test should check that a string with several "x,y" pairs after the first '#' produces the same points in the same order as before.